The "this month" and "last month" date ranges do not follow the convention the other time-period ranges use. This month ends at the exact time passed in, not at the start of the next day. Last month ends at midnight on its last day, so anything timestamped later that day is left out. Both ranges should end at the next midnight, an exclusive upper bound, so that whole days are covered and every period filters the same way. The tests should check the new ends.

Right now GetThisMonthDateRange starts at the first of the month at midnight and sets EndDate to `now` itself. A comment says this ends "at the passed time, not the end of the day, unlike the other ranges." GetLastMonthDateRange ends at GetLastDayOfLastMonth, which is midnight one day before the first of this month. Its comment says later times on that day deliberately fall outside the range. Other periods such as LastYear and LastMonthUntillTomorrow end at today plus one day. So these two ranges are the odd ones out, and they drop data from the final day.

The fix is to make the ends exclusive midnights. This month ends at `now.Date.AddDays(1)`. Last month ends at `GetLastDayOfLastMonth(now).AddDays(1)`, which is the first of this month. I could change GetLastDayOfLastMonth to return the first of the current month, but its name promises the last day, and other callers probably rely on that. So I leave it returning the last day, add a day in the range builder, and only trim its comment about excluding later times. I also drop the "unlike the other ranges" comment, since it stops being true.

In the unit test with now in mid-March 2024, this month's end becomes 2024-03-16 and last month's end becomes 2024-03-01. That also covers the leap-year February case, because the old expectation was 2024-02-29. In the GetRangeForTimePeriod test, LastMonth should end at the first of the current month. ThisMonth should now be checked as a full range ending at today plus one day, not by its begin date alone. Callers that treat EndDate as inclusive probably need a look.